Pet and role purchases in the Login screen each deduct gold or diamonds by hand. They update a local counter, refresh the label and write the save key themselves. This logic is duplicated and can drift from the rest of the currency handling. Spending should go through the shared money-spending path so balance, display and saved data stay consistent.

In the pet purchase branch, cases 0 and 1 subtract price from gold_n, set Gold_t.text and write key 1000. Cases 2 to 4 do the same with diamond_n, Diamond_t and key 1002. The role upgrade switch subtracts from gold_n for cases 0 and 1 and from diamond_n for case 2. After the switch it refreshes both labels and saves both keys, whichever currency was charged. This is the same bookkeeping that UseMoney probably already does for WorldData.DATA_Gold and WorldData.DATA_Diamond. I still need to confirm UseMoney updates the counter, the label and the stored value, and that those constants map to 1000 and 1002.

I'll replace each manual block with a single UseMoney call for the right currency. I'll also drop the unconditional refresh and save of both currencies after the role switch, since each call handles only the currency it touches. If roleIndex falls outside 0 to 2, nothing is charged or saved, as before apart from the redundant writes. A test should buy a pet and upgrade a role with each currency. It should check that only that balance drops by price and that both the label and the saved value match.